The host that builds the game's views for play-through tests covers only part of the game. The tile gacha shows 16 tiles, but the game lays out 25. Many views keep child elements inside inner containers such as locked overlays, currency rows, buy buttons and progress bars. The host leaves those elements loose, so hiding a container does not hide its contents. The What's New container is visible before its panel opens it. The recipe banner in the gacha result panel cannot be faded. The upgrade, kitchen and shop tests need these screens to behave as they do in the game.

The host builds each view object and then walks its public instance fields. For a small set of "OwnerType.Field" keys in the Nested table, it takes the field as a GameObject container and reparents the named sibling fields under it, so that toggling the container toggles them too. The table now holds a single entry, OptionPanelView.CheatGrid. The lists are sized from a count table where TileList is 16. That is too few for the gacha grid the shop tests walk through, because RevealTiles defaults to 25. I'm raising the count to 25.

For the upgrade, kitchen and shop work I need many more containers. Tool and decoration elements have LockedContainer and CurrencyContainer. The buy panels have a LockedContainer and a BuyButton that holds its background, icon and amount text. Player skills have a locked container and an upgrade container. The achievement and profile panels have a reward container, a social achievement container and an edit container. Cooking needs the cook spot's locked and cook containers, the recipe panel's magic powder, dish info and tool containers, the result panel's progress bars, buttons and bubble, the recipe detail containers, and the recipe index lock. Tests assert on things like BuyToolPanelView.BuyButton.gameObject.activeSelf and on "RemainTimeText" appearing in the screen dump. For those to work, the parts must sit where the game puts them. The obvious route is to extend the Nested table, not to write per-view code.

Extending the table runs into a type problem. The reparenting code casts the container to GameObject and each child to Component. Several of the new containers, BuyButton, ConfirmButton and ServeButton for example, are probably components such as Buttons, not GameObjects. Several of the children, UpgradeContent and EditContent for example, may be GameObjects. So both casts have to accept either form. I'll check whether the value is a GameObject and take its transform, and otherwise treat it as a Component. I'm keeping SetParent with worldPositionStays false, as it is now.

Two smaller needs don't fit the nesting table. WhatsNewPanelView.WhatsNewContainer has to start inactive, because the panel opens it itself. Otherwise the first-start flow that the tests close with "back" sees stale content. I'll add a small Hidden set keyed the same way and deactivate those fields after the nesting step. The hidden field is a GameObject, so a direct cast is fine there for now. The result panel also probably fades its RecipeBanner through a CanvasGroup that the scene would already carry. I'll add one to that banner's game object when its key comes up. A special-case check is simpler than a general table for a single component.

Ordering matters. The nesting for a key runs when that key's field is reached, and it reads the child fields by name with GetField. So every name in the table must be a real public field on the owner type. A typo would throw a null reference during scene construction, not fail silently, which is acceptable for a test host. The children must also be created before this pass, which holds because the loop runs over an already-built component. The existing PrefabViews fill-in after the nesting step stays where it is.

The tests should pin the visible behaviour. The gacha should expose 25 tiles. A locked tool should hide its buy button. After a cook starts, the cook spot should show RemainTimeText counting down. Buying a tool should close BuyToolPanelView. HUD notices for new tools should clear once the tool is read. The screen dump should show nested text only when its container is active.